The player class is hard to read in several places. A local called `num` holds the bullet speed and is set in every level branch. The joystick angle code multiplies by a bare 57.29578 and needs a comment to explain it. Life and level are lowered through a temporary variable that adds nothing. A loop variable is oddly named `block2`. There is also a cast on the shield timer that does nothing. The code should read plainly so future changes to shooting, damage and level loss are easier to review. Gameplay must behave exactly as it does now.

This is a readability pass over `Player`, and my one firm rule is that no observable behaviour moves. Today `Attack` keeps the bullet speed in a local named `num`. It starts at 1.5 and becomes 4 at level 1 and 8 at levels 2 to 4. It is then multiplied into one of four `Vector2` directions. `JoytickMove` turns the stick axes into degrees with `Mathf.Atan2(...) * 57.29578f`, and a two-line comment explains that the number is 180/π. The damage coroutine and the level-loss branch both copy a static property into a local and write back the local minus one. The stone-repair branch walks `RocksProtect` with a variable called `block2`. `Protect` passes `(float)time` to `Invoke`.

None of this is wrong, but each spot makes a reader stop and work something out. The fix is naming and idiom, not structure. I rename `num` to `speed`, because speed is all it holds. I use `Mathf.Rad2Deg` in place of the literal so the conversion explains itself, and I cut the comment down to the part that still adds something: 0 is right, 90 is up, ±180 is left. I write `Player.Life--` and `Player.Level--`. I rename `block2` to `block`. I drop the cast on `time`.

I thought about folding the level branches in `Attack` into a lookup, or merging levels 2 and 3 since they are identical. I decided against both. The branch layout carries the per-level `CanDestroyStone` choice, and the comment there walks through the levels one by one. Reshaping it turns a rename into a logic change that reviewers would have to check line by line. The same reasoning keeps the four velocity branches as they are.

Each edit needs a quick equivalence check. `Mathf.Rad2Deg` should be the same float as 57.29578f, so the arrow angle and the 45° direction bounds behave as before. `Player.Life--` on a static property still does one get and one set of the old value minus one. If the setter has side effects such as a UI refresh, they fire once either way. The `Level > 1` guard still keeps the level from going below 1. Renaming `block2` is only legal if no variable named `block` is already in an enclosing scope of that else branch. The sibling branch probably uses a name like that, which is fine for sibling scopes, but I still need to check the enclosing method before I rely on it. Dropping the cast is only a no-op if `time` already converts implicitly to float. I need to confirm the parameter type; if it were an int, the implicit conversion would still make the call behave the same.

No other file should need to change for these edits, since every name involved is local or already exists. The few other call sites of `Player.Life` and `Player.Level` stay as they are.

Tests should pin the behaviour the refactor must keep. Bullet velocity magnitude should be 4 at level 1, 8 at levels 2 to 4, and 1.5 otherwise, and only level 4 should set `CanDestroyStone`. Joystick axes of (1,0), (0,1) and (-1,0) should give angles of about 0, 90 and ±180, and exactly 45° should still count as Right. An unprotected hit should lower `Life` by exactly one, and losing the gun should lower `Level` by one but never below 1. A second shield pickup should still restart the `DisableProtect` timer for its full duration.